Custom query menu items are broken in two ways. Their link stores a literal "&amp;" in the HREF value, so when the menu is rendered the separators appear double-escaped and the pgm and Para parameters are probably not read correctly. A menu name containing an apostrophe also breaks the category lookup, so that query cannot be placed in the menu. Both should work: clean query-string links, and titles containing quotes matched like any other title.

Today the custom query loop builds the HREF with "&amp;" written into the string. SetAttribute takes a raw value and escapes it again on serialization, so the stored value really contains "&amp;pgm=CUS_QRY&amp;Para=CUSTOM_ID…". Whatever reads it as a URL probably sees "amp;pgm" as the key. The fix is plain "&" in the string and letting the XML layer escape it. The category lookup concatenates _menuName directly inside single quotes in "//CATEGORY[@TITLE='…']". A title like "Sales' Reports" ends the literal early, so SelectSingleNode probably throws an XPath exception rather than just returning null.

XPath 1.0 has no escape sequence inside string literals, so doubling or backslashing the quote won't work. I'll write a small XPathLiteral helper. It uses single quotes when the value has none and double quotes when it has no double quote. When it has both, it builds a concat() of single-quoted pieces joined by "'" written in double quotes. Walking the CATEGORY nodes in C# and comparing attributes would also work, but it would change more code. Binding variables through an XsltContext is heavier still. The '//' document-wide search and the first-match behaviour stay as they are. The report-category lookup in the other form has the same concatenation, so it gets the same helper. Tests should cover titles with an apostrophe, with a double quote, and with both, each landing under the right CATEGORY. They should also check that the HREF attribute value contains "&pgm=CUS_QRY&Para=CUSTOM_ID" followed by the ID.